The gift controller and buy dialog are cluttered with leftover casts when they look up table data. Gift IDs are boxed to object before being passed to `GiftDatas.GetObject`, and `ZoneId` and buy-data `Id` are cast to int. These casts now seem redundant with the data layer's types. They hide mismatches and make the lookups harder to read. Plain, type-matched calls are wanted, with unchanged behaviour.

Today `GiftControler` picks the lucky gift by calling `GetObject((object)1)` or `GetObject((object)2)`, depending on `LuckyGiftIsBuy`. `ShowGiftDialogByID` boxes `giftId` the same way. The two pop-gift checks compute `currZone` as `(int)levelData.ZoneId`. `DialogUIBuyControl` casts `_buydata.Id` and `_item.Id` to int before calling `BuyItemTrigger` and `GetBuyDataByID`. These look like casts left from when the table fields and the lookup key were not already int. They probably are int now, so I can pass the values directly.

The main risk is overload resolution. Dropping `(object)` only keeps the same result if `GetObject` takes an int, or a key it finds the same way, and not some other overload that treats an int differently. I still need to check that signature. I also need to confirm that `ZoneId` and `Id` are int, not a wider type that could no longer convert implicitly. Other files probably carry the same casts and should be cleaned the same way. A test should confirm that gift IDs 1 and 2 still return the same `GiftData`, that zone-based pop-gift filtering matches as before, and that the buy-success path finds the same buy data.